In the method that builds a ClientDTO, the local holding the result of `_serviceClient.GetClientData(clientId)` is called `serviceClient`. That name reads like the injected service field, not the data it returns. It should be renamed so readers can tell the two apart, with no change in behavior.

The method calls `_serviceClient.GetClientData(clientId)` and stores the result in a local named `serviceClient`. It then copies eight fields from that local into a new ClientDTO: FirmID, ClientName, FirmUserEmail, FeeScheduleName, UseApptReasons, ClinicID, RecareCodes and IsDisabled. The local differs from the `_serviceClient` field only by the underscore, so a reader can easily take the returned data for the client object itself. I'm renaming it to `clientData`, which matches the method it comes from. I'm not renaming the field, because other members probably use it and the wider edit isn't worth it.

This is a pure rename. Every reference inside the initializer has to change, and the mapping, the try block and the returned `clientSettings` stay as they are. The comment about the hand-written copy dropping new fields still applies. I'm leaving that issue alone here. No new test is needed, and existing tests of this mapping should pass unchanged.